The gameplay script, and a few others around it, has small bits of clutter. Some temporaries are used only once, and some casts are redundant, such as casting both operands of a division when casting one is enough. This makes the code harder to read and review. I want these spots tidied so they read plainly, with exactly the same behaviour. Platform colours, progress-bar fill values and how a funnel ring resets the fever streak should all stay as they are.

In GamePlay, the platform colour is built from a System.Random seeded with Main.level plus GameStats.spawnCounter. It goes into a local Color c and is then copied to GameStats.color. The funnel check stores `rings is RingsFunnel` in a bool that is only used by the if right after it. The two ProgressBar.Instance.UpdateProgress calls cast both spawnCounter and spawnCounterMax to float. None of these intermediates add anything, so I will inline them. Since the left operand is already cast to float, the division is done in floating point without the second cast, so the values do not change.

I am choosing to inline rather than rename or add helper methods. The goal is less noise, not new structure. The comments carry the intent, about the seed giving repeatable hues in the 0.2–0.7 range and funnel rings breaking the fever streak, so they stay. The seeding, the HSV arguments and the order of calls stay the same. That means a given level and spawnCounter still give the same colour. The funnel branch still sets ringMissed and resets feverCounter.

The same tidy-up goes through the nearby classes. BossBar's drain calculation loses the same redundant cast. Main's singleton getter drops a pointless GetComponent after AddComponent, and its score reports lose their leaderboard locals. The reward callback loses its reused `ret` bool. A test should check that GameStats.color for a fixed level and spawnCounter matches the old value. It should also check that UpdateProgress receives the same fraction, for example at spawnCounter equal to spawnCounterMax, and that a funnel ring still zeroes the fever counter.